Offline play has a bug in the ad reward. When the player watches an ad to double a race's coins, their balance goes up by three times the run's coins instead of two, and that tripled amount is saved. The ad should only double the run's coins.

In the offline branch of the ad-watch handler in GameRewardWindow, the code adds heroinePlayer.coin * 2 to DefineNetwork.m_coins. The run's coins are probably already credited once when the race ends. The race flow test also points that way, since after a restart it expects a multiple of coin. So the extra two copies make the total triple. Server mode is a separate path: it passes the coin count to RequestAdViewReward, and the server grants the reward and returns the total. I leave that branch alone.

One alternative is to stop crediting coins at race end and grant twice the coins only when the ad is watched. That would change the normal path for players who skip the ad, which is riskier. The smaller fix is to add the run's coins one more time, and I'll update the comment to say so. The race flow test should check the restarted, persisted balance, so that it catches the result surviving a reload and not just the in-memory value. Its expectation goes from 3 * coin to 2 * coin.